Several DTM library methods store a result in a local variable and then return it on the next line, which adds noise. Simplify these methods so each returns its expression directly, with exactly the same behaviour, to make the code easier to read and maintain.

The method that loads the ProtracG2 SIL labels reads SilLabels_ProtracG2.xml from the xml folder under arg.Context.DtmPath on every call. It uses GenericSerialization.ReadObjectFromXml with UTF-8, casts the result to VerifyTexte, stores it in verList and returns verList. That local serves no purpose. The same pattern shows up in sibling methods elsewhere, such as DisplayVisible, IsMeasValueOffsetVisible and DeviceTypeIdVisible, each of which keeps a retVal only to return it.

I'm returning the cast expression directly instead of restructuring anything. The path building, the encoding, the cast and the lack of caching all stay exactly as they are, so the comment about reading on every call still holds. Any exception from a missing file or a failed cast behaves as before. Other places in the project may have the same idiom and probably deserve the same cleanup. No new test is needed, but existing tests should still show the labels loading from DtmPath.